When these dialogs run under Mono, they come up the wrong height, so the bottom of the content or the buttons can end up clipped or misplaced. The forms need to keep their intended client area, 694 by 359 here, and their caption-less look without the close box. They should also still behave the same on .NET.

Right now the designer code for this form sets ClientSize, then ControlBox = false, and only then Text. Under Mono, giving a non-empty Text to a window whose control box is off brings the caption bar back. Mono keeps the outer window size fixed when that happens and takes the caption's height out of the client area. So the ClientSize we set earlier is no longer what the user ends up with. The same designer pattern shows up in many other forms, for example FrmXFormyPrawneDM, KPZATR_ANGAZ_DATA and ExportDoXLS, and those need the identical fix.

Simplest fix: set ControlBox = false after Text, with a short comment explaining why the order matters, since the designer might reorder it later. I'd rather not add runtime size correction in Load, because that would be per-form and fragile. On .NET the order shouldn't change anything, but that's worth a quick check. A test should open the form under Mono and assert ClientSize equals the designed size and ControlBox is false.